Operation grips on members end up in the wrong place. The core library now stores an operation's Location as a normalized position along the member axis rather than as a distance along it, but the grip code still treats it as a distance. Grips should appear at the operation's real position on the axis, and dragging a grip should write back a value in the current normalized form.

Right now, when the grips are built, each operation's Location is divided by Member.Length before being passed to Member.Axis.PointAtParameter. When a moved grip is handled, the dragged point is projected with ParameterAtPoint and then multiplied by Member.Length to get a distance, which is divided again to get the redrawn point. That assumes Location is a length. Under the current core, Location is already the axis parameter. So dividing by length on creation pushes grips toward the start of the member, and multiplying on drag stores a value scaled by length where a parameter is expected.

The fix is to use the parameter straight through: PointAtParameter(op.Location) on creation, and on drag store ParameterAtPoint's result unchanged, then rebuild the point from it. Projecting the drag onto the axis still keeps an off-axis drag on the member. I'll also reword the comments. The "300 on a 1200 member is 0.25" example should stay as the conversion hint. Other places that read or write Operation.Location as a distance probably need the same check. A test should put an operation at 0.25 on a 1200 member, expect its grip at the quarter point, and check that a drag stores a parameter and not a length.